Setting the general axis label on the data source (the StrGeneralAxisLabel array, or its first slot directly) raises a change notification under "NCAxisGeneralLabel0". No property has that name, so bindings to strGeneralAxisLabel0 never refresh and the label on screen stays stale. Notifications should use the property's real name so bound views update.

Today both the StrGeneralAxisLabel setter and the strGeneralAxisLabel0 setter call OnPropertyChanged("NCAxisGeneralLabel0"). Nothing on this class goes by that name, so a binding to strGeneralAxisLabel0 probably never hears about either change. The array setter stores the caller's array by reference, then assigns strGeneralAxisLabel[0] back to strGeneralAxisLabel0. That setter compares the value with itself, sees no change and stays silent, which leaves the explicit raise as the only notification. So what matters is the name passed to that raise. I'll change both calls to "strGeneralAxisLabel0". I could rename the property to match the string instead, but XAML or code probably binds to the existing property name already, so fixing the string is the smaller and safer move.

The array setter still raises nothing for slots 1 to 9, and a null or empty array still throws at the read of slot 0. I'm not changing either, and the summary comments should say the new name. A test should subscribe to PropertyChanged, assign a one-element array, and assert that exactly one name, "strGeneralAxisLabel0", is raised.